The `isPlaying` property on the sprite animation component is unreliable. Right after playback is started it can report the wrong state, and it does not track whether the animation has finished its configured loops. Callers need an accurate answer to decide when the animation is done.

At the moment `isPlaying` returns `mActive`, which doesn't reflect the autoplay or loop state that the start method manages. That method also launches `StartAnimationEx` via `StartCoroutine` before it resets `mCurrentLoopCount`, `bAutoPlay` and `bIsPlaying`. A Unity coroutine runs synchronously until its first yield. So the coroutine probably sees stale loop counts and flags from a previous run, and the reset afterward can overwrite whatever state it has already set.

I'll move the three resets ahead of the `autoplay` branch, so the coroutine starts from clean state. I'll also derive `isPlaying` from `bAutoPlay`, with a further check for finished loops. It becomes false once `mLoopCount > 0 && mCurrentLoopCount >= mLoopCount`. When `mLoopCount` is zero or less it means infinite looping, so it stays true for as long as autoplay is on. I still need to check whether `mActive` is used anywhere else. A test should start the animation with autoplay on and expect `isPlaying` true. It should then run the set loop count and expect false, and restart and see true again.